When a placement rectangle is checked against existing tiles, the corner probe points sit just outside the rectangle instead of just inside it. A tile can then be reported as overlapping when it only touches the edge, and a real corner overlap can be judged wrongly. Only tiles that actually cover the rectangle's own area should block placement.

In CChain the overlap loop takes each tile's Rect from its TileControl and tests five probe points: ptRect.center and four corners moved by epsilon. If the tile's rect contains any of them, the method returns false. Today the x offsets move the wrong way. The left corners use xMin - epsilon and the right corners use xMax + epsilon, so those points land outside ptRect horizontally. The y offsets already move inward (yMax - epsilon, yMin + epsilon). So a tile that sits right next to the left or right edge of ptRect, without entering it, can still contain a corner probe and be counted as an overlap. The comment says "moved by epsilon", which hides the problem.

The fix is to flip the x offsets to xMin + epsilon and xMax - epsilon, so all four probes lie inside the rectangle, matching the y side. I'll reword the comment to say "inward". I'm keeping the five-probe approach rather than switching to Rect.Overlaps, because the comment makes clear the probe semantics are intended. One limit stays: a small tile that holds none of the probes still won't count.

Tests should check three cases. A tile directly beside ptRect on the left or right must not block. A tile covering a corner must block. Tiles above or below must behave the same as before.